Variable modifications are only ever produced in all-or-nothing form. For a peptide like AMGMK with variable oxidation on M, the generator gives only the fully modified form. It should also give the unmodified peptide and each single-site form, since real samples contain every partial modification.

Permute, in the dictionary extensions, starts from a result list and, for each key, replaces every partial dictionary with one copy per value in that key's list. So every key must take a value, and an unmodified site can never appear. The doc comment says as much: one value from each key. I think the callers build their combinations through this, and it is probably why peptides with variable sites come out only fully modified. The extra variants belong in Permute itself, not in each caller. For each key I will keep the partial unchanged alongside the per-value copies. Putting the partial first means the empty dictionary leads the output, and I will update the summary to say that.

The count grows from the product of the list sizes to the product of (size+1). That is why the per-peptide limit passed to DigestProteinAndAssignModifications matters. An empty key list used to wipe out every combination and now just leaves the key out. Any callers that relied on every key being present need a check. The test should cover AMGMK with oxidation. It should expect all four forms from PeptideGenerator and only three when the limit is 1.